The GrowingGrass flag named m_bLol gives no hint of what it means. It actually records that the grass has grown the hole shut. A descriptive name is wanted so that the grass-update and caution-rendering code read clearly and are easier to maintain. Game behaviour should not change.

Each GrowingGrass entry carries a boolean that starts false. In the grass update loop it flips to true once m_fLifeTime drops to or below a third of m_fLifeTimeMax. At that same point the hole is removed, abyGameMap at that position is set to 1 and CheckSurroundings runs. The render pass then draws the light-green attention marker only while the flag is still false. The name m_bLol hides all of this, so I'm renaming it to m_bHoleGrownShut. A comment would leave the misleading identifier at every use site, so a rename is the better fix.

This is a pure rename. It covers the field declaration, the check-and-set in the update loop, and the check before the caution icon is drawn. I'll also rename m_iAltValB to m_fAltValB where the lava-water steam effect is handled. I still need to check that its declaration changes along with it. There is no behaviour to test. A clean build, with no stray references to the old names, is the check. A quick play-through should also confirm that grass still closes holes and the caution icon disappears.